In GroundRoot, the code that places ground corner sprites centres the grid on the level's used area, but the midpoint variables have cryptic names (`ma`, `mb`). Readers have to work out what they mean. They should be renamed so the intent is obvious, with no change in behaviour.

The corner placement takes the current Level from DataCenter. It computes the horizontal midpoint of the used area as (maxWidth + minWidth + 1) / 2.0f and the vertical midpoint the same way from maxHeight and minHeight. It then offsets pIndexi and pIndexj by those midpoints and scales the result by Utility.ChipWidthInWorldSpace. The maths is fine. The trouble is that `ma` and `mb` say nothing, so someone reading the localPosition assignment has to reverse-engineer them. I'll call them centerX and centerY. Those names match the x and y they feed and the "centres the grid" comment.

This is a pure rename, local to this block. The comment's worked example (minWidth 0, maxWidth 8 gives 4.5) mentions `ma` by name, so it needs the same update. Nothing outside the method uses these locals. The division by 2.0f still forces float arithmetic. No new test is needed, though an existing placement test, if there is one, should still pass unchanged.